Callbacks from the native DD services never reach managed code. Communication requests, method UI requests and built-in calls go nowhere, because nothing hands the DD services their providers and the built-in delegator's handle is left empty. The managed callback dispatcher has to be wired up as the target of all of these. Without that, device communication, methods and observer notifications cannot work.

Today this partial Module class only declares native entry points, such as the FFErrorState constructor. Nothing connects the OFC_DDSWrapper to the managed side. The communications and method UI delegators exist natively, but the wrapper is never given them as providers. The DDS built-in delegator's constructor leaves its GCHandle slot empty, so any callback that resolves through it has no target. I'll add one managed static method that takes the wrapper pointer. It sets both providers through DDSWrapperSetCommunicationsProvider and DDSWrapperSetMethodUIProvider, then reads the handle stored at the start of the built-in delegator and sets its Target to CCallbackDispatcher.getInstance().

Reading that slot as an int assumes a 32-bit layout and assumes the handle has already been allocated. Both assumptions probably need checking. Setting Target on an unallocated handle would fail. The caller, probably wherever the wrapper is created, has to call this once, and I need to find that place. The new usings for System, InteropServices and DeviceDriver cover IntPtr, GCHandle and the dispatcher. A test should check that a host-item value change reaches an observer callback through the dispatcher.